The table editor has several gaps. Opening a table whose name is a reserved word, such as `order`, does not give a working tab with its rows. With several grid rows selected, the delete button removes only one record when it should remove all of them. Refreshing a table tab is not tied to that tab, so switching to another tab while it loads can send the result to the wrong place. A load that fails leaves the tree node showing "Processing" and gives no message. Each of these should work, and tests should lock the behaviour in.

The table editor tests today cover only the easy paths. The open-table test opens `shop.items` once, checks the tab, and checks that opening it again reuses the same page. The delete test selects one row, presses the navigation bar's delete button, and checks that only id 2 is gone. It then deletes one more row with the Delete key. Nothing checks a table whose name needs quoting, a delete with more than one row selected, or what refresh does when the user changes tabs or the load fails.

For reserved names, I create `shop.order` with one row holding 7 and open it from the tree. I right-click the node through `treeViewLeft_NodeMouseClick` and choose `openTableToolStripMenuItem`. Loading seems to be asynchronous, because the node text carries "Processing" until it finishes. So I pump until that text is gone, then assert that the selected tab is "TBL - order" and that its first cell is 7. If the generated SELECT does not quote the name, this should fail. I still need to look at how the query text is built on the provider side.

For multi-row delete, I select rows 1 and 0 before clicking `tsbDelRec`. I then ask the database for `GROUP_CONCAT(id)` and expect only "3". That one check proves both rows went and the right row stayed, which two COUNT queries would not. The grid should then have 2 rows. I assume that count includes the new-record row, since the later Delete-key step leaves the table empty and the grid at 1. The delete handler probably needs to walk the whole selection rather than act on the current row. If it removes rows while iterating, selection order and shifting indices are the edge cases to watch.

Refresh gets its own test. I open items, open a query tab, and insert a fourth row behind the editor's back. I select the table tab, click `refreshToolStripMenuItemRefresh`, and switch straight to the query tab before pumping. The page should end with 5 grid rows, and the query tab must stay selected. That pins down two things. The finished load must target the page that asked for it, not whatever `SelectedTab` is when it completes. And completion must not steal focus.

The failure path reuses that setup. I select the connection node, disconnect with `fileDisconnectFromDBToolStripMenuItem`, reselect the table tab, and refresh inside `AnswerMessageBoxes` so the message text is captured. I assert that it starts with "Error: " and that `ProcessingNode.Text` is back to plain "items". A stuck "Processing" label is the visible symptom worth guarding. I keep the check to a prefix because the driver's wording is not mine to fix. The loader probably needs a catch that restores the node and reports the message, and that still needs a look.

Each test still ends by closing the main form and answering No. The other test files change alongside this one, touching connection handling, tab closing and tree details. None of that alters these assertions, but the disconnect path used here depends on the connection-removal logic, which I should check still leaves the page usable.